When a reflection model is built with a custom borehole wall stress, for example 3 GPa, the breakage results ignore it. The strength intersects on the reflection line, such as where the direct curve meets the static tensile strength, stay where the constructor's default intercept put them. The hyperbolic break distance derived from them stays put too. A custom wall stress should move the intersects and the resulting break accordingly.

In the factory, `ConstructReflectionModel` creates `AttenuationReflectionModel2`, and the constructor sets the four intersects. The static and dynamic tensile and compressive ones are set through `SetIntersect` while `CurrentRock` is known. Only after that does the factory overwrite `DefaultCurve.BoreholeWallIntercept` with the custom stress, so the intersects were computed from the old intercept and are never refreshed. I could move the custom intercept into the constructor, but that widens the constructor's signature. Instead I'll pull the four `SetIntersect` calls into a `Friend Sub SetIntersects` on the model and call it right after the factory assigns the custom intercept. This probably assumes `CurrentRock` is set by that point, which holds here because a rock is always passed in. The constructor keeps calling the same helper, so default behaviour is unchanged.

The test should pin both the intersect and what follows from it. The 0.434159 figure is the default model's distance from the free face, and the default wall stress is 3.44761. The expected custom position is free face minus (free face minus 0.434159), scaled by (3 / 3.44761)^(1/1.6). The test checks `DTSIntersectFromFreeFace` against that value. It also checks that `ConstructHyperbolicBreakModel().ReflectionDistance` equals that value times √14.45272.